The duct hydraulic calculation form has a few spots where temporary locals are created only to be passed on once. The default recommended-velocity table gets three named entries and a separate list before it is assigned. Both the save path and the density/viscosity display path copy the "contains" radio button state into a local first. This adds noise to code that already carries ordering comments that matter. I want these spots tightened so the intent is clearer, with no change at all to behaviour, to the saved settings or to the values shown.

Right now, when there is no saved velocity data, the else branch sets ductVelocityData.SelectedIndex to 1. It then builds three RecommendVelocity objects for cast iron, galvanized, and composite/PPC/ABS pipe, each held in its own variable. It puts them into a local List and only then assigns that list to LstRecommendVelocity. The save path reads rBtnContains.Checked into airFlowShunt, builds a FlowMediumData local, and assigns it to _ductHydraulicCalData.FlowMediumData before WriteFGSLJSSettingData runs. The display handler does the same with airFlowShunt, and its FlowMediumData is used only to fill txtDensity and txtViscosity.

Nothing is broken. The locals are used once, and they stretch out blocks whose comments deal with ordering. One comment says the velocity list must be assigned before SelectedIndex is set further down, because of cbbDuctArchType_SelectedIndexChanged. Another says the medium settings go to XML before the velocity JSON is written. I want the code near those comments to be short so the ordering stays easy to see.

I'll assign LstRecommendVelocity straight from a collection initializer with the three entries inline. The constructor arguments and their order stay exactly as they are, and the order of the list stays the same. The assignment still sits inside the else branch, ahead of the later SelectedIndex assignment, so the comment's guarantee holds. In the save path I'll construct FlowMediumData directly in the assignment and pass rBtnContains.Checked inline. That assignment still comes before WriteFGSLJSSettingData. In the display handler I'm keeping the flowMediumData local, because it is read twice for Density and Viscosity. Only airFlowShunt goes. I considered pulling the repeated FlowMediumData construction into a helper, since both paths parse the same four combo boxes. I'm leaving that for now to keep this purely local and easy to review.

The argument evaluation order stays the same: press, media, temp, humidity, then the radio state. None of these reads has side effects. There are no other callers to update. A test, or a manual check if the form isn't easily testable, should confirm three things. A fresh start with no saved velocity data yields the same three default entries in the same order. Saving writes the same medium values, including the shunt flag. Changing medium inputs shows the same density and viscosity as before.